Each time a game screen starts, it subscribes to the media player's song-changed and state-changed events and adds a bloom component, and nothing releases them when the screen goes. After a game ends, these pile up on the next game: handlers fire twice and blooms stack. Leaving a game should leave nothing behind.

Initialize attaches nextSong to MediaPlayer.ActiveSongChanged and mediaStateChanged to MediaPlayer.MediaStateChanged. The comment there admits that nothing removes them, so every later Initialize adds another pair. The bloom component is probably added to ScreenManager.Game.Components at setup in the same way and left in the collection. UnloadContent already runs when the screen is removed and unloads content, so it is the natural place to undo the setup. Tying cleanup to removal matches the screen's lifetime. Doing it in Initialize would not fit, because that method is what creates the subscriptions.

In UnloadContent I unsubscribe both handlers, remove bloomComponent from the game's components and dispose it. I also fix the comment in Initialize so it says where the release happens. The disposal has to come after removal, so the game never updates a disposed component.

A test should play one game, return to the menu, and start a second game. It then checks that exactly one BloomComponent is in the game's components and that ActiveSongChanged has a single invocation.